The subscription dialog's code reads as if it does something other than what it does. The terms line is filled from a store property whose name suggests a "cannot connect to store" error, and that name is also misspelled. The fullscreen placement of the restore-purchase label uses variables named x and y for the opposite axes. Rename and tidy these so the code says what it does, without changing anything on screen.

In SubscriptionDialog, `_terms.Text` is set from `InAppProducts.CannotConectToStoreMessage`, and the comment calls it the store-connection message. But this line is the terms line, nothing in the class changes it later, and the store test only checks that the text contains "your Google Play Store account". So the property name is misleading, and it also has the "Conect" typo. I'll rename the property on InAppProducts to something that describes terms and policy text, and fix the comment here to say that the line shows the payment terms.

In the restore-purchase placement, `x` holds -50 and `y` holds 25. The iPhone X tweak subtracts 10 from `y`, and the call is `Translate(y, x, 0)`. The result is right: 25 along x (15 on iPhone X) and -50 along y. The names are simply swapped. I'll swap the names, apply the iPhone X adjustment to `x`, and pass them to Translate in natural order, so the movement stays exactly the same. The explicit `(VipButtonAnimation)` cast on `GameObject.Instantiate` is probably redundant, because the generic overload already returns that type. I'll drop it.

The rename touches callers beyond this class. StoreTests asserts on the property and needs the new name. I still need to search the project for any other use of the old identifier. None of this should change behaviour. The existing test should keep pinning the message content. If someone is willing, a check that the restore label's fullscreen offset is still (25, -50), or (15, -50) on iPhone X, would guard the variable swap.